The installer can hang while running a child setup process whose standard output or error is redirected. If the child writes a lot of output, it blocks on a full pipe while the installer waits for it to exit, so installation stalls indefinitely. Child setups with long output should run to completion and still have their output and errors logged.

Right now the code starts the child with both StandardOutput and StandardError redirected, calls proc.WaitForExit() first, and only afterwards reads each stream with ReadToEnd. The existing comment even admits this can stall: once the child fills a pipe buffer it blocks on write, never exits, and WaitForExit never returns. Simply moving WaitForExit after the reads is not enough, because reading stdout synchronously to the end while stderr is also redirected can still deadlock if the child fills the stderr pipe first. So I start ReadToEndAsync on StandardError, read stdout synchronously, then take the error task's Result, and only then wait for exit. That needs System.Threading.Tasks.

The logging order stays the same, stdout then stderr, and the exit-code accumulation after the wait is untouched. I'll update the comment to match. A test should run a child that writes large amounts to both streams and check that the call returns and both outputs reach the logger.